The test player's scene drops the UI canvas at screen scale, so buttons end up over world objects. Also, async continuations from the game code may resume on whatever thread drives the frame rather than the game's main loop. Tests need both fixed to behave like the real program.

BuildScene currently creates the UIRoot object with a Canvas and leaves its transform at unit scale. The UI is therefore laid out in screen pixels while the world is measured in units. The buttons cover a huge area and sit on top of world objects, which probably confuses any test that finds or clicks things by position. I want the canvas to act like a camera canvas over a view 10 units high. Scaling UIRoot by 10 divided by Screen.height does that simply, and I don't have to rework the canvas setup. One edge case: Screen.height must be nonzero when BuildScene runs, and I should confirm that.

Frame only calls Engine.Tick. An awaited ETTask continuation posts to whatever SynchronizationContext the calling thread has, and a test runner such as xunit can call Frame from different threads. So before each tick I set the current context to MainThreadSynchronizationContext.Instance. That way continuations are queued to the context the engine drains, whoever called Frame. I'm probably relying on that context being drained during the tick, which I still need to check. A test should await across frames called from a thread-pool thread and confirm that the continuation runs.